The energy refill popup opened from the menus never offers the "watch an ad" option. It only appears inside a level. Players who run out of energy in the menus should also be able to watch an ad to refill. In a level, the ad should still be hidden while squad assist is active.

Right now RefillEnergy.Start adds the ad button only when adPanelPrefab is set, Manager.Instance is not null, hasSquadAssistFlag is false, and adPanel is still null. In the menus there is no level Manager, so Manager.Instance is null and the ad button is never created. The null check was there so Start could run without a Manager, for example in the editor. It should not also block the menus. I'm changing the guard to "Manager.Instance == null || !Manager.Instance.hasSquadAssistFlag". That keeps the squad-assist rule inside a level, keeps the adPanel == null check against a second button, and allows the ad when there is no Manager. I'll also update the class summary to match.

Because the check now passes without a Manager, any popup that carries an adPanelPrefab will show the ad in the menus. So the setup code should assign the prefab only to the "popup-refill-energy" content. A test should open the refill from the menus with energy lowered, wait for the WatchAdPanel to animate in, press Watch, and check that energy rises by chapter 1's amount.